When the form loads, it builds paths with backslashes. It reads the HUD font bitmaps (space, digits 0–9, dot, dash, colon and A–Z) and scans the objects folder for plugin DLLs this way. On non-Windows hosts, such as a test run under Linux/Mono, those paths do not resolve, so startup fails. Startup should find these files on any platform, so that load-time behaviour can be run and tested there too.

At load time Form1 fills HUDfont with New Bitmap calls on paths like "HUD\spc.png", "HUD\" & i & ".png" and "HUD\col.png". It then calls Directory.GetFiles("objects\", "*.dll", SearchOption.AllDirectories) to find placeable object DLLs. On a Unix-like runtime the backslash is probably taken as an ordinary filename character, not a separator, so every bitmap load throws and the plugin scan looks in the wrong place. The forward slash works as a separator on Windows as well, so switching these literals to "HUD/" and "objects/" is the smallest fix that works on both. Rewriting every call with Path.Combine would also work, but it is more churn for the same result on literal relative paths. The odd names "..png" and "-.png" keep their form, and only the separator changes. Other places in the project that still use backslash paths need a look too.

A test should go through startup and check that the plugin scan under "objects/" registers the expected placeable types. It should also check that startup gets far enough to place the player and start the timer. That proves both the HUD bitmaps and the DLL scan resolve from the program directory.